The VHDL-to-XML converter no longer builds against the shared design-item class, which lives in the SystemC2XML namespace and holds source text in SystemCCode. VHDL parsing, and the new tests that load VHDL files and check the generated XML, need it to build and run again.

Today AddDesignItem creates a Designitem and writes the VHDL text into d.VhdlCode. Parse copies d.VhdlCode into VHDLCode for each file before lexing. The Designitem class I depend on sits in the SystemC2XML namespace and has no VhdlCode field. Its source field is SystemCCode, and the class is not public. So this file probably does not resolve the type or the field. I will import SystemC2XML here and make Designitem public on its side. Then I will store and read the source through SystemCCode. I could add a VhdlCode field or keep a separate Designitem in this namespace, but that would split one plain data holder in two for no real gain.

The field name is now misleading, because it holds VHDL text. The behaviour does not change: the text is still lowercased before lexing, and VHDLCode still ends up holding the last file's code. A test should load a file such as fa_struct.vhd through AddDesignItem and then call Parse, PositionDesign and GenerateXML. It should check that port values, positions and instances come out as expected, which proves the source text reaches the parser.